Antenna windows that have closed keep reacting to hotkeys, so opening a new set repeatedly piles up stale listeners. Only open windows should respond to hotkeys. A close the user attempts but the app refuses must leave the window open, with its hotkeys still held.

Today the antenna form subscribes an anonymous lambda to the static HotKeyManager.HotKeyPressed. Nothing can remove that lambda later, so every window that closes stays in the invocation list. Old antenna buttons are cleared from the panel without being disposed, and their hotkeys are released only when the form closes. I plan to store the handler in a field so closing can detach it. The closing path should clean up only when AllowClose is set, and rebuilding the buttons should unregister and dispose the old ones first.

The test opens a new set on 20m twice. Each open probably replaces the previous window. After that, the number of HotKeyPressed delegates must equal Program.Windows.Count, which I read through reflection on the private static field. It also has to pin the refused close. Calling Close on the first window must leave it visible. Registering Ctrl+Alt+F5 must then return 0, which presumably means the Yagi's hotkey is still held.